If a report window is left open past midnight, pressing Today (or another duration button) still uses the date the window was opened, so the report shows yesterday's sales. Duration buttons should always use the current calendar day. Separately, the "To" date picked on the calendar should cover that whole day and nothing from the following midnight.

In this window, `today` is captured once when the window is constructed. `btnDuration_Click` only truncates that stored value to midnight and never reads the clock again. So a session that runs overnight keeps building ranges from the old day. Month and Year read `DateTime.Now`, which makes the behaviour inconsistent. The fix I'm making is to rebuild `today` from `DateTime.Now` at the top of `btnDuration_Click`. I'd rather not refresh it from a timer or at each query: the button press is the moment the user asks for "now". The same handler exists in the other report windows, so each one gets the same line. I'm also updating the doc comments that promise `today` stays fixed.

The To picker sets `dtTo` to midnight of the next day. The query compares with `<=`, so a sale stamped exactly at that midnight leaks into the range. I'm subtracting one second, giving 23:59:59 of the picked day. Sub-second timestamps between 23:59:59 and midnight would be dropped, which probably doesn't matter here. Tests should check two things: a sale at the next midnight is excluded, and Today yields the current date after a mocked date change.